Several source files in the connection manager's Core project carry using directives for namespaces they never reference. This clutters the code, raises IDE and analyzer warnings, and hides each file's real dependencies. The unused imports should go, with no change to behaviour.

This file imports AutoMapper, repository interfaces, models, security models, Core.DTO and ExternalStorage. It also pulls in several namespaces it probably never uses: the Common DTO and settings constants, Common.Helpers, the DTO model interfaces, the service interfaces, and Common.Models.Settings. The same pattern shows up in the managers and view models across the project. Some of those files import namespaces with odd names, such as NavigationxX.Request. The likely cause is that imports were left behind when code moved.

I'll delete only the imports the compiler and IDE flag as unused and keep the ones the file still relies on. I won't reorder or sort the remaining imports, so the change stays a pure removal. The main risk is extension methods or attributes that are used only indirectly. Deleting their namespace would break the build rather than change behaviour, so a clean compile of the whole solution is the check. The existing tests should still pass with no new ones needed.